The cost display, resource deduction and affordability check in ArtifactSureWidget use locals with names like num, num2, gameObject, transform and component. These names say nothing about what they hold. They also make it hard to tell a row's required amount apart from the owned count or a loop bound. Some of them look like inherited component members. I want these locals renamed to say what they mean, with the comments updated to match. Behaviour must stay exactly the same, because this code decides what the player pays.

Three methods read the same cost rows, and in each one the required amount from column two goes into a local called num or num2. In the display loop, num is the amount needed and num2 is what the player owns. In RemoveItemsAndRes and CheckCostCanHandle it is the other way round: num is the loop bound and num2 is the amount. So the same name means different things a few lines apart. A reader comparing the check against the deduction has to keep remapping them. In the display loop, the cloned cell is held in a local called gameObject, its Icon child in transform, and the Num label in component. BaseViewWidgets is probably a component type, so these locals likely shadow the inherited gameObject and transform members. That makes it easy to misread which object a call touches.

My plan is purely to rename, and to keep the meanings the same across the methods. The per-row required value becomes amount everywhere. The owned value in the display loop becomes ownedCount. The loop bounds become count. The cell, its icon transform and its label become cell, iconTrans and numLabel. The existing comment that says num2 gathers the owned amount but is never displayed has to say ownedCount instead, or it will point at a name that no longer exists. I am not pulling the row parsing into a shared helper, even though all three methods repeat it. Doing that would change structure in code that handles payment. It is better kept as a separate step that can be reviewed on its own.

Every expression stays the same apart from the identifiers. The gold label still shows "x" followed by the amount. The cell label still shows the amount's ToString. GetWidgets still gets the Icon transform as its parent. The item and rmb branches still set the owned value the same way. The comparisons in CheckCostCanHandle keep their exact form: amount greater than Gold, amount greater than RMB, and a null bag entry or a count below amount. The deduction calls get the same arguments.

I have to watch for collisions. In RemoveItemsAndRes, the new local count sits next to the member accesses awards[i].mItemData.count. That is member lookup, not a name clash, so it compiles the same way, but I will read it twice. In the display method, I need to make sure no other local or parameter is already called amount, cell or iconTrans in an outer scope. In CheckCostCanHandle, itemBySid.count next to the local count is again member access only.

While renaming, I notice that the award path multiplies each award's gold, money or item count by the number of awards. That looks questionable and deserves its own review. The unreachable rmb case in the display switch and the unused ownedCount also stand out. I am leaving all of these untouched here, so that this change stays a behaviour-neutral rename. Fixing any of them belongs in a separate change that can be tested for its effect.

A test should pin down that nothing observable moves. A cost list mixing money, item and rmb rows should give the same gold label text and the same cell labels. With sufficient and insufficient balances, CheckCostCanHandle should return the same results, including when the bag entry is missing. RemoveItemsAndRes should make the same deduction calls, both with no awards and with a list of awards. Since no other file depends on these locals, compiling cleanly together with those checks should be enough.